The serialized form of this DTO writes the last-update timestamp in the current culture's default format and reads it back under whatever culture the reader runs in. When the writer and reader use different cultures, the string fails to parse or parses to the wrong date. Sub-second precision is also dropped. The timestamp should round-trip exactly, including fractional seconds, no matter which culture either side uses.

Today the serializing method writes getLastUpdTs().ToString(), passed through Convert.ToString, so the output follows the current culture's short date and long time patterns. setObject reads it back with Convert.ToDateTime, also under the current culture. The existing comment already admits the weakness: writer and reader must share a culture, and sub-second precision is lost. A string like "03/04/2024 1:05:06 PM" means different days under en-US and en-GB, and some cultures' separators or AM/PM designators won't parse at all elsewhere. I'll write the value with an explicit format, yyyy-MM-ddTHH:mm:ss.fffffff, under CultureInfo.InvariantCulture. Seven fraction digits cover tick precision, and the digit-only ISO-like shape is one that Convert.ToDateTime recognises under any culture.

I could also change the reader to ParseExact with the same format. That would reject any payload written in the old culture-dependent form, though. Keeping Convert.ToDateTime on the read side lets it accept both new and old strings. The empty-string-to-DateTime.MinValue path stays as it is, and I'll update its comment so it no longer claims culture-bound parsing. I'm not writing a "K" offset, so Kind isn't carried. I should check whether any caller relies on Kind. Tests should round-trip a timestamp with non-zero ticks under two different current cultures, for example en-US and de-DE or en-GB. They should also check that DateTime.MinValue and the empty field still behave as before.